Moving an option or sub-group into an OptionGroup that was read with no options or sub-groups fails today. A group moved in that way is silently dropped, and moving an option throws. An empty group should simply receive the moved child as its only member. Moving an option out of an empty group should do nothing.

In MoveOptionGroup, the destination branch only runs when toParentOptionGroup.optiongroup IsNot Nothing. A bare group parsed from something like an OptionGroup element with just a name has that array as Nothing, so the move removes the child from the source and never adds it anywhere. MoveOption is worse. Its doc comment even warns that null option arrays throw, because For Each runs directly over fromParentOptionGroup.[option] and toParentOptionGroup.[option]. I'd rather treat a Nothing array as empty than make the parser allocate empty arrays. Other code probably relies on Nothing meaning absent, so that still needs a look. In practice that means a null guard on the source side and If(array, empty array) when iterating the destination. The guard for a null toParentOptionGroup stays. The doc comment should then say a Nothing array means no options.

The test should move a sub-group into a bare group and check that the source empties and the destination holds exactly that child. It should also move an option into the bare group, then move it again from a source that has no options. The first move leaves the remaining source options in order. The second must not throw and must keep a single copy in the destination.